Opening the lock panel switches off other prefabs in the shared asset bundle. Every prefab listed before the panel prefab ends up inactive, so items that come from the bundle later spawn disabled. Only the panel's own prefab should be deactivated, and a test should cover this.

In LockGUI's init loop, every entry of Assets.s_prefabs gets SetActive(false) before its name is compared with s_GUIprefabName. So each prefab visited, up to and including the match, is deactivated. Only the panel prefab needs to be inactive, so that the copy made by Object.Instantiate also starts hidden. I'll move the SetActive(false) call so it runs after the name check and only on the match. Prefabs after the match are never touched, because the loop breaks.

To test this, I put a fresh "Item" GameObject at the front of s_prefabs, call LockGUI.Init(), and check that item.activeSelf is still true. Running Init here probably fires the config file watcher as well. ReadConfigValues calls ZNet.instance.IsServer() with no null check, so it needs a guard for when ZNet.instance is missing. The other SyncTests set up their hosted game through Host, so that may not cover every case; the guard should be checked there too.